Choosing a preset in the navigation preset dialog does nothing today. The confirm button becomes enabled once the radio choice changes, but clicking it does not report which groups and items the chosen preset stands for. So resetting the navigation editor cannot fill its tree from a preset. The dialog should confirm and hand back the chosen preset's entries, all checked, for the editor to use.

Right now NavigationForm only enables cbeShowSchedule when the radio value changes. Nothing handles the click, and nothing exposes a result. The editor's reset path opens this form modally. On OK it needs an array of NavigationInfo whose keys say what gets checked, and on cancel it gets null and leaves the tree alone. The form already holds the id arrays per group (_adminIds, _humanIds, _customerIds and so on), so a preset is just a choice of those arrays. Value 1 drops the customer group, value 2 drops the human group, and anything else, including 0, keeps all six. I'm making that mapping internal so a test can check it directly.

On click I build one NavigationInfo per id, all Checked. The first id of each array is the group key, so it gets a null ParentKey, and the rest point to it. Then I set DialogResult to OK and expose the list. The editor only matches by Key. It treats a missing key as unchecked on reset, which gives the preset its effect. A test should check each preset's groups, the parent links, and that group keys have no parent.